In doctor mode the player can control doctors, but cannot see which patients belong to them. The doctor-mode panel should list the patients of the selected controlled doctor, eight per page with scrolling. Patients already sent home should not appear. Patients he has handed over to another doctor should still show, but barred. The heading should warn when one of them is waiting for the player's decision. Without this the player cannot keep track of the people his doctors treat.

The hospital state keeps the list of controlled doctors in m_controlledDoctors, but nothing records which one the panel is about. I am adding an EntityIDPointer for the selected controlled doctor. It is unset when there is none. A pointer fits because it matches how the list itself is stored. On the hospital I am adding a query that walks m_characters. It keeps only those that have a BehaviorPatient and whose m_state.m_doctor is that doctor. I considered filtering inside the panel, but the rules belong to the hospital. Other panels will probably want other variants, so three flags control the filtering. includeLeaving keeps patients marked m_sentHome or m_sentAway. includeHospitalized keeps those whose HospitalizationComponent reports IsHospitalized. includePastPatients also matches patients whose m_pastDoctors contains him. For now the result is a small type holding one list of entities, which leaves room to split current and past patients later.

A few things need care. The hospitalization check assumes every patient has a HospitalizationComponent, so I should confirm the patient factory always adds one. The panel must call the query with past patients included, or handed-over patients would vanish instead of showing barred. It tells them apart by comparing m_doctor. The test should use ten patients of one doctor and move the last one to another doctor. It should add one sent-home patient and check that patient never appears. The test checks the "1/2" heading and the first eight names. Then it scrolls and checks the last two, with only the handed-over one barred. Finally, setting m_waitingForPlayer should turn on the heading warning icon.